The example host stops too early to show anything useful. It prints which display character select shows, starts a run, and prints who she is and what vehicle she is in. It never shows the character-select sounds, the pod intro and when she may leave it, or her rifle firing. I want it to play through those moments the way a player would: select screen, the intro with its exit timing, buffs and special charge, a second of primary fire at an enemy, and the sounds that are still playing afterwards. Then anyone running it can see the survivor's behaviour without writing a test.

Today, Main prints the character-select display's name, calls Game.StartRun("M4A1") and prints the player, Game.localBody and currentVehicle, with "no vehicle" as the fallback. It reads state once, right after the run starts, and never advances the simulation. Because of that it cannot show anything that depends on time: the selection sounds and quote, the intro that holds her in the pod, the exit request that is refused early and granted later, or primary fire. The new play tests check each of these. The example should let a person see the same behaviour, printed instead of asserted.

I plan to keep everything in Main as a timeline driven by Game.Step. I list the posted sounds at character select. Then I hide the display, so that later output shows whether its sounds were stopped. Next I step one second into the run and print the buffs and the special stock. I request an exit at 1 s, step on and request it again at 4.5 s, and step a little further to print position, buffs and the special's stock and recharge progress. After that I spawn an enemy 20 units ahead, aim at it through Game.controls, hold primary for a second, and report BulletAttack.fired, the enemy's damageTaken and the rifle's stock. A final long step shows which sounds were stopped. Two small helpers keep the lines short. Buffs walks BuffCatalog and keeps the buffs the body has. Sounds collapses AkSoundEngine.posted into distinct event names, each marked "(stopped)" when it has been stopped. I need UnityEngine for the transform and vector maths.

I print these values rather than checking them, since the tests already pin the exact bounds. The special recharge fraction, the exit timing and the helicopter fading out all stay in the tests. The 1 s and 4.5 s probes sit on either side of the moment the exit opens, so the printed "refused" and "granted" carry meaning. At 1 s she should still be in the pod, so I drop the "no vehicle" fallback. A null vehicle then prints as empty, which would be worth noticing anyway.

There are edge cases. If no bullet connects, hits.FirstOrDefault() is null and the damage prints blank instead of throwing. Sounds can be posted several times, hence the Distinct. Any expected output recorded for this example probably needs updating to match the longer transcript, and I should check whether something compares against it.